Several UICommon helpers make callers pass values they almost never care about. ShowSuitEffect and both CreatUIRoleObject overloads require an explicit sorting order even when the default is fine. SetResSprite accepts only a raw int resource type, so callers holding a RESOURCE_TYPE enum must cast it every time. These helpers should be callable without the usual zero order and with the enum directly, so call sites elsewhere in the project compile cleanly and read more simply.

Today ShowSuitEffect(effectParentObj, groupID, order) and the two CreatUIRoleObject overloads all take a mandatory trailing int for order or sortingOrder. The overload that copies from a RoleObject simply forwards sortingOrder to the gender/equipment-dictionary overload. SetResSprite(GameObject, int, int) is the only form that takes a GameObject, so a caller holding a RESOURCE_TYPE must write (int)RESOURCE_TYPE.X. Other code in the project probably calls these without the order argument or with the enum, and that code does not compile against the current signatures.

I want the least intrusive fix, so I am giving the trailing parameters a default of 0 rather than adding more overloads. Both CreatUIRoleObject overloads still differ by their third parameter (CHAR_GENDER versus RoleObject), so defaults on both cause no ambiguity. For SetResSprite I am adding a GameObject, RESOURCE_TYPE, int overload that casts and forwards to the int version. That keeps the atlas-lookup logic in one place. Overload resolution prefers the exact enum match for enum arguments and the int version for int arguments, so existing int callers are not affected. GainWayGuide.ShowGainWayGuide is getting the same defaulted-parameter treatment, and PetWindow's calls are being changed from named to positional arguments because the names they used do not match its real parameter names.

A test should check that calling CreatUIRoleObject without sortingOrder behaves the same as passing 0 explicitly. It should also check that the enum SetResSprite sets the same atlas and sprite as the int form with the matching cast value. Finally, the project should compile with both the old and the new call styles.